Two pick/drop button mishaps at the building-site stocks need to be fixed. If the player first walks past a piece of garbage without picking it up, then presses the button empty-handed at a garbage container, nothing should happen. Instead the press can act on what he passed, and it can leave him unable to get into the car afterwards. Separately, a player pushing the barrow who presses the button at a cement stock should let the barrow go exactly as he would anywhere else. Both flows should work cleanly and raise no engine errors.

The Use helper in the builder tests always does the whole routine. It moves the player away, places him just south of the target facing north, and then calls Up_Down on IK_Manager. That is too coarse for the first case. What I need is for the player to walk up to the garbage and face it without pressing, so IK_Manager probably keeps the garbage as a leftover candidate, and then to press at the garbage container. I'll give Use an optional press flag that defaults to true. When it is false the helper returns right after the facing frame. Existing callers keep the same behaviour.

The first test records where garbage[0] lies, makes the unpressed approach, then presses at Site.stocks.garbage_container[0]. It checks three things: the garbage has not moved, is_Pick_Up is false, and GameControl.GetInVehicle on the Car's handleTrigger still returns true. The last check matters because IK_Manager currently sets scr_DriveVehicle.enabled = false at the end of the pick routine no matter whether anything was picked. It should only do that when an object is actually taken. The stale target also needs clearing when a pick is abandoned, and the raycast test that forgets the stock should drop it when the hit is not a stock or pick-up, or when it is farther than 1. Today it needs both at once.

The second test runs mission 2, takes the Barrow, and presses at Site.stocks.cement[0]. Button_Down currently goes into the stock branch whenever a stock is set, even when obj is the barrow, which is a pulled object and not a Pick_up_object. So the stock branch should only run for a Pick_up_object. The test checks that the HingeJoint is gone, move_multipler is back to 1, and is_Pick_Up is false. Both tests end with Assert.Empty on Engine.Errors, so the stock branch must not throw on a barrow.